Some of the code is cluttered with throwaway locals and redundant casts. An example is the button setup in ViewChoose, where values are pulled out of the button record and then never used. This noise should go, so the code reads more plainly and behaves exactly as before.

In ViewChoose, the loop that fills the choice buttons fetches a BtnObject into `tt`. It copies `tt.textId` and `tt.eventId` into locals, then uses only `textId` to set the label through `PlotData.GetText`. The `eventId` local is never read, so it is dead code, and the `textId` copy adds nothing. I'll rename the record to `btn` and read `btn.textId` inline. The label text, the button name, which must stay a plain integer string because JumpToStep parses it with int.Parse, and the shuffle after it all stay as they are.

The same tidy-up applies elsewhere. Repeated `.transform` calls on a Transform go, as do casts on values that already have the target type and one-shot temporaries. Each rewrite has to keep the same value being computed. Behaviour should not change, so a check needs to confirm that each choice button still shows the text for its textId and still jumps to the right step, and that each of the other rewrites still computes the same value.